Our unit tests still use the old upper-case TestMessageType constants (INFO, ERROR). The studio's message type enum now uses mixed-case names, so these references need updating. Informational summary lines should be reported with the extended info level. The tests must compile again and report as before.

The version-check test reports through Galmeria.Studio.UnitTest.Assert.Message. It prints a summary of how many types it checked, tagged TestMessageType.INFO. It also raises two errors tagged TestMessageType.ERROR: one when the type and attribute versions differ, one when a version is above the base class version. The enum's members are probably renamed to mixed case now, so these upper-case names no longer resolve. I'm mapping ERROR to Error. The summary line becomes InfoExt, not a plain Info, which matches what the field-count test uses for its totals. Aggregate counts then share one level across tests.

The logic stays the same: checkIsSuccess still clears on each mismatch, and fullSuccess still decides the final Assert.True. Other test files that reference the old names need the same sweep. I should grep for the remaining upper-case uses. A test run should confirm that the summary appears at the extended info level and that error messages still show up as errors.